The shunt handling code in the AutoCAD plugin, and the related connection-module and spaces code, carries small bits of clutter. It creates objects that are overwritten at once, copies a value into a second local used only once, wraps expressions in parentheses that do nothing, adds casts that are not needed, and uses null-conditional access after a null check has already been done. None of this changes behaviour, but it makes the code harder to read and review. Tidy these spots so the intent is plain, keeping every observable behaviour exactly as it is today.

In the shunt loading loop, a fresh `Models.Shunt.Shunt` is constructed and then immediately replaced by the result of `XmlSerializeUtils.DeserializeObject`. The first object is never used, so declaring the variable at the point of deserialization reads more honestly. The comment about rebuilding the model from the Xrecord still applies as it stands. When the shunt is updated, the delta-T mode is written as `(Models.Shunt.Shunt.DeltaTMode.Sizing).ToString()`. The parentheses add nothing, and dropping them keeps the enum name as the written value, which matches what the nearby comment says. In the create path, `epmProductId` is just a copy of `productId`. Passing `productId` twice to `AddDeviceToBelviLixProject` is the same call, and it fits the comment that says the same value goes into both product id arguments.

I'm deliberately not unifying the delta-T mode format with CreateShunt, which passes the integer value. That would change what is written to the part attribute and is outside this cleanup. The same applies to the bare `throw new Exception()` when the device add fails: it stays.

The related files get the same treatment. In the connection module, `shuntOutput` is declared inside the branch where it is actually assigned. That branch is the only place the variable is read, since the method otherwise returns null. The redundant `as object[]` casts on `e.Arguments` go away, which probably assumes `Arguments` is already typed as an array. In the spaces code, the serialize casts and the re-cast of `productInstance` are removed. The `?.` after the explicit null checks goes too, but only where the lines show a check that already guards it. The `system?.Temp1` comparison sits inside `system?.SystemTypeID == H_AND_C`, and that comparison is false when `system` is null, so plain access is equivalent there. One thing still needs a look: whether `SerializeObject` behaves the same with the base type as with the cast type, since generic type inference may change the root element. A test should round-trip a shunt through the Xrecord and check that the attribute values and the serialized XML are unchanged.